The audit code for replacement-from-supplier details still takes its table and action ids from the legacy Enums.AuditFiles and Enums.ActionType. Other business-layer managers are moving to one shared set of audit identifiers, and this one should follow so all audit rows use consistent ids.

Today the insert and delete audit helpers for ReplacementFromSupplierDetail fill a BusinessEntities.Audit with mTableId cast from Enums.AuditFiles.TBLREPLACEMENTFROMSUPPLIERDETAIL and mActionId cast from Enums.ActionType.INSERT or DELETE. Sibling managers used their own enum sets, Enums.Tables and Enums.Actions in some places and AuditFiles and ActionType in others, but now use enumAuditableTable and enumAuditAction. The fix is to point both helpers at enumAuditableTable.ReplacementFromSupplierDetail and enumAuditAction.Insert and Delete, the same way the receipts-barcode and reopened-service-request managers do. I keep the Int16 and byte casts and leave mUserId and mRowId alone.

The risk is the numeric values. Audit rows already stored under the old id will only line up with new ones if enumAuditableTable.ReplacementFromSupplierDetail has the same value as the old AuditFiles member. I still need to check that, and also check that Insert and Delete match the old ActionType values. A test should create and delete a detail, then assert that the saved audit rows carry the expected table id and action ids.